The loop that assigns voucher numbers to cleared cheque expense payments ("چک (پاس شده)") builds two id lists first, PaymentIDs and SanadIDs, that nothing ever reads. This dead code makes the routine harder to follow. Remove it without changing which payments receive a new "هزینه_چک" voucher number.

Right now the block filters cont.Tb_Hazine_Payments down to cleared cheques. It also builds PaymentIDs with ToList, and, when any "هزینه_چک" sanads exist, SanadIDs the same way. The filter that matters, though, is payments. It excludes hazine_payment_ids through sanads.Select(s => s.resID).Contains directly on the query, so neither list feeds into it. Each list costs an extra materialisation, and SanadIDs also costs an extra Count on the sanads query. They mislead a reader into thinking they drive the exclusion. I'll delete both lists and the sanads.Count() guard, keep the sanads query, and re-wrap the explanatory comment.

I'm not switching the filter to use SanadIDs. That would change how the query is translated and executed, and this is meant as a pure cleanup. Behaviour stays the same. With no matching sanads, Contains on the empty query is false for every id, so every cleared cheque still qualifies, as the comment says. A test should check both cases: payments that already have an entry are skipped, and all payments qualify when no "هزینه_چک" entries exist.